In the in-plan entry form, Cancel tears the form down without closing it normally, so the caller never sees a proper Cancel result. Clearing the fields also leaves the unit box looking empty while an item may still be selected. Cancel should return Cancel cleanly, and clearing should truly deselect the unit.

Right now btnCancel_Click calls this.Dispose(). The comment claims the caller treats that as cancelled, but disposing a dialog skips the normal close path. FormClosing and FormClosed never fire, and the DialogResult returned to a ShowDialog caller is whatever happened to be set rather than a cancel from closing. Calling this.Close() runs the ordinary closing sequence. For a modal dialog that gives Cancel when nothing else set OK, and the form is still disposed by whoever owns it. The same Dispose-on-cancel pattern sits in several sibling forms, so I'm switching those to Close as well.

The clear routine sets cboUnit.Text to "". With a list-bound combo that only blanks the text and leaves SelectedIndex and SelectedValue on the old item. Setting SelectedIndex = -1 actually deselects it, and the other entry form gets the same fix for cboUnit and cboDrugForm. One edge case: SelectedIndexChanged handlers now fire on clear, so I need to check whether this form's handlers cope with -1. A test should confirm that Cancel yields DialogResult.Cancel and that clearing leaves cboUnit with no selection.